The vault test checks that your own chests are listed and that items can be taken from them. It never checks that crafting can use what those chests hold. The vault is meant to let a player craft with materials stored in their own chests even when the chest is far away: pressing Craft should bring the missing materials from the chest before the item is made. Without a test, that could break silently. The test should pin this behaviour down and leave the player's inventory as it found it.

The existing test builds a chest owned by the player with wood in it, asks the vault for its list, and takes 12 wood into the bag, leaving 18 in the chest. It then checks that a chest owned by someone else drops out of the vault, and at the end removes the 12 wood to undo the transfer. Nothing in it goes through crafting. So the part of the vault that feeds chest contents into `HaveRequirementItems` and into `InventoryGui.DoCrafting` can regress with no test failing. I'll extend this test rather than write a new one, because it already sets up the owned chest, the vault and the bag counts that a crafting check needs.

To make the check mean something, I move the chest 60 units to the side, probably beyond ordinary nearby-container reach, so only the vault can account for the wood. I build a throwaway `Recipe` whose product is Amber and whose cost is the bag's current wood plus 5, so exactly five have to come from the chest. I let the game run for a while, then assert `HaveRequirementItems(recipe, false, 1)` is true. Next I set `m_craftRecipe` through Traverse and call `DoCrafting` the same way, rather than reaching into vault internals, so the real craft path runs. After it settles, the bag should hold one more amber and the chest should have 13 wood, down from 18.

Cleanup changes too. Crafting uses up all of the bag's wood, including the 12 taken earlier, so the old final removal of 12 wood no longer fits. Instead I remove the crafted amber and add back `bag` wood, the count from before the test. This goes before the ownership check, which changes the chest's creator and reads the vault count but does not touch the bag.